The system settings dialog offers a "需要短信回执" (SMS receipt) checkbox, which is probably not honoured anywhere in the send path. Users should see only settings that actually do something, so the dialog should offer just the reminder switches and the low-balance count.

Today `SystemSet` loads `chbReceipt` from `pulic.getSet("Receipt")` and writes it back with `saveSet` next to the reminder flags and `BalanceNum`. The defaults table seeds "Receipt" as "0". I could keep the checkbox and wire it into sending. But I have found nothing that reads this flag, so it is probably only a stored value with no effect. Removing the option is simpler and more honest than building a receipt mode nobody asked for.

The checkbox has to go everywhere at once: the load and save calls here, the summary comment, and in the designer the field, its construction block and its `Controls.Add`. The "Receipt" entry also comes out of the defaults Hashtable. Before dropping that default, I still need to search the whole project for any other `getSet("Receipt")`. With no default, such a call would probably get null back. An existing SystemSet.ini may still hold a Receipt line. How `settings` is loaded needs a look to confirm that a leftover key is ignored. A test should check that saving and reopening the dialog still round-trips the reminder flags and `BalanceNum`.